Track metadata parsed from an item's download-info plist comes out wrong. The parser checks whether a key such as the item name, artist, genre, bit rate or year exists in the download-info dictionary, but then reads the value from the plist's root dictionary. Tracks whose metadata lives only in the download-info section end up with empty names, missing artists and albums, and default numeric values. Every metadata field should be taken from the same dictionary that was checked for it, so that tracks display and export with their real titles, artists, albums and numbers.

Today the block under the KEY__DOWNLOAD_INFO lookup casts that entry to a Dictionary<string, object> named dlDict. It then guards each field with dlDict.ContainsKey. Inside each guard, though, most calls to ParserUtilities.SafelyGetValueFromDictionaryKeyAsString and SafelyGetValueFromDictionaryKey are passed plistDict, the root dictionary. The artwork filename lookup already reads from dlDict, so the block mixes the two sources. A comment above the block even admits this: presence is checked in one dictionary and values are read from another, so any key that exists only in dlDict yields whatever the safe getter returns for a missing key.

The fix is to read every field from dlDict. That covers name, artist, bit rate, disc count, disc number, duration, genre, kind (stored as fileType), sample rate, track count, track number, playlist name (stored as album) and year. After that, the ContainsKey check and the read use the same dictionary. I also need to reword the comment so it describes the new behaviour and no longer records the mismatch.

The code suggests another option: keep reading from plistDict and change the guards to check plistDict instead. I reject it. These keys sit inside the download-info entry, which is why the artwork read already goes to dlDict. Moving the guards to the root would consistently read a dictionary that probably lacks these keys, so every field would stay unset. A second option is to fall back to the root when dlDict lacks a key. I don't see a reason for that, and it would quietly blur where the data comes from.

Edge cases follow from the guard logic. The whole block runs only when dlDict is non-null and contains KEY__ITEM_NAME, and that stays the same. Numeric fields pass through System.Convert.ToInt32, ToDouble or ToUInt32. Today those conversions receive whatever the safe getter returns for a key missing from the root, which is probably null, and Convert turns null into 0. After the change they receive the real plist value, so they now do real conversions. An integer bit rate or a real-valued duration should convert fine. A year stored as a string or as a negative number could throw in ToUInt32, so I want to check what shapes the year value can take in real data. If the root dictionary happens to hold a same-named key with different content, the result will now change to the download-info value, and that is the intended behaviour.

The edit stays inside this one block. The getter signatures are unchanged, since each call only swaps which dictionary argument is passed. I should still check whether other parsers copied the same pattern of checking dlDict and reading plistDict, because they would have the same bug.

A test should build a plist whose root has no metadata keys and whose download-info dictionary holds a name, artist, playlist name, genre, kind, integer bit rate, sample rate, disc and track counts and numbers, a duration and a year. It should then assert that every track field matches those values. A second case should put conflicting values in the root and the download info and confirm that the download-info values win. A third case should leave out KEY__ITEM_NAME and confirm that none of the fields are assigned.